World HUD markers are never drawn on the grid's last row or last column. When the camera reaches the top or right edge of the map, those edge tiles show nothing. Tiles on the grid edge should be handled exactly like every other visible tile.

The HUD builds a tile window from the camera rectangle. `tmin` is floor of `m_camMin` minus one, clamped at 0. `tmax` is floor of `m_camMax` plus two, clamped to `m_gs - 1`. Both loops stop before `tmax` because they use a strict `<`. That makes `tmax` an exclusive bound, so clamping it to `m_gs - 1` means index `m_gs - 1` is never visited. The last row and column are skipped whenever the camera is near them. The existing comment also misdescribes the margin: with an exclusive bound, "+2" reaches only one tile past the camera, not two.

I could change the loops to `<=`, but that would widen the window by an extra tile everywhere else. I'll keep the exclusive-bound convention and clamp `tmax` to `m_gs` instead. The highest index visited becomes `m_gs - 1`, which is still a valid index. I'll also correct the comment to say one tile on each side.

The minimap's `pmax` has the same off-by-one clamp, and its comment already calls the bound exclusive, so I'll fix it the same way. That also changes the minimap's `size`, which sizes its reused color buffer.

A test should put the camera against the top-right edge and check that tile (gs.x-1, gs.y-1) is visited. It should also check that with the camera mid-map, the window still runs from floor(min)-1 through floor(max)+1.